The component classes in MelraLin.Kernel.Component set their Display name from hard-coded string literals in each constructor: TextBox, CheckBox, ColorBox, CSSBox and SelectGroup. Code that later compares or looks up these names must repeat the same strings, so a typo or rename fails silently. Each display name should be defined once and shared wherever it is needed.

Right now each component constructor assigns this.Display a literal such as "TextBox", "CheckBox", "ColorBox", "CSSBox" or "SelectGroup". Any code that decides how to render or match a component by its Display value probably repeats those literals. A misspelling anywhere would compile cleanly and only fail at runtime. The same pattern shows up elsewhere in the kernel: image paths like "Images/Kernel/minus.gif" and hidden dashboard IDs like "__Shared__", "__Parking__" and "__Modal__". I'm moving those to PortalConst and Dashboard members in the same pass, so this file should follow suit.

I'll point each constructor at a DisplayConst member whose value is identical to the old literal. Behaviour doesn't change, and anything persisted or compared against the old strings keeps working. One shared constants holder fits the codebase better than per-class static fields, because the consumers of these names are probably outside the component classes. The rest of this file and its callers still need a look for other Display comparisons that should switch to the constants. A test should check that each component's Display still equals its former string value.